The test fixture writes the temporary parameters data file with a plain, untyped Visual column. That no longer fits the expected format, where Visual holds a boolean. The saved :DBBACKUP.PATH row should report Visual as "True" rather than the old "Text" value, and the tests need to check this.

The fixture setup builds a temporary Database + ".edvars" settings file. It also builds a Database + ".Data.txt" parameters file whose only content is a header line: IdParam, Value, Visual, Title, UserLevel, Category. The settings lines are rewritten so that the data source DBNAME entries are set to Database, and the EDVAPPLI.DATA.SOURCE.DBNAME entry points at the temporary parameters file. Because that header declares Visual with no type, the column is probably read as text. The test in the other file currently expects "Text" for that column on the :DBBACKUP.PATH row.

Visual is now meant to be a boolean flag. I am typing the header column as Visual:Boolean because that keeps the seed file in step with the expected format, and the header is the only thing the seed file contains. The other columns stay untyped. The companion test then expects "True" alongside the folder + "/bk/" value, the title, level "3", category "Sauvegarde" and SortIndex 10. That assertion fixes the round-trip: after saving, the value must come back from DataTableFromString as "True".